The generated controller keeps a cached field for the suppliers grid, but the routine that clears the cached control references leaves that field untouched. After a reset, the grid reference can still point at a stale control. It should be cleared with the rest.

This generated controller caches references to page elements in private fields. It has a routine that nulls them in document order: the form, the container table, the main table's rows and cells, the main fieldset, then row 3 with its buttons div. The fieldset field _frmMainFormTblContainerTableTrRow1TdCell1TblMainTableTrRow1TdCell1FdsMainFS is set to null, but _grdSuppliers, the grid that probably sits inside that fieldset, is skipped. Any lookup that reuses the cached value after the reset would then hand back a control from the previous page or rendering instead of locating it again.

The fix is to null _grdSuppliers in the same block, right after the main fieldset field, so it follows the same order as its neighbours. I'm not changing how the field is resolved. The lazy lookup probably already handles null, but I still need to check that it re-finds the grid when the field is null. A test should reset the controller and confirm that the next access to the suppliers grid returns a freshly located control, not the earlier instance.